On the user-details screen, and on the other data-entry screens in the app, the soft keyboard stays open after the user taps away from a text field. This happens even when the focused field has scrolled out of sight. The keyboard then covers the form and the Save button, and the only way to dismiss it is the system back gesture. Tapping anywhere outside the field being edited should remove focus from it and close the keyboard, as users expect on Android. The same behaviour is wanted on every activity that has editable fields.

The activity has no override for touch dispatch today. Once an EditText takes focus, the keyboard stays up until the user dismisses it themselves. Taps on labels, empty space, or other widgets pass through the normal dispatch path, and none of them clears focus. A focused field that has scrolled off screen therefore keeps the keyboard open with nothing visible to edit.

The most reliable point to catch "a tap outside the field" is the activity's DispatchTouchEvent, because every touch passes through it before any child view sees it. The alternatives are focus-change listeners on each field or a click handler on the root layout. Either would need wiring per field, and neither fires when the tap lands on a child that consumes the event. In the override, I act only on MotionEventActions.Down. I check whether CurrentFocus is an EditText and take its global visible rectangle. If the raw tap coordinates fall outside that rectangle, I clear focus and ask the InputMethodManager to hide the soft input using the view's window token. I then always call the base method so the tap still reaches its target. This means tapping Save still saves, and tapping straight into another field still moves focus there.

Edge cases follow from this. When the field is fully off screen, GetGlobalVisibleRect returns an empty or partial rectangle, so any tap counts as outside and the keyboard closes, which is the behaviour I want. Taps inside the current field are left alone, so cursor placement still works. Tapping from one field into another briefly hides the keyboard, and the new field may reopen it. I need the Android.Views.InputMethods using directive. I'll put the same override on the other activities that have edit boxes.

While I'm in these files I'll also tidy the repeated new Common() calls. Each method gets one local utils instance, and the ThreadPool work item and the RunOnUiThread lambdas capture it. In CmdSave_Click this is declared where the culture is first read. A manual check should confirm that tapping outside a focused field hides the keyboard, that tapping inside it does not, and that buttons still respond on the same tap.